The Salary test helpers build their Task-table SQL by concatenating values quoted with context.db.DBString. The tests should pass values as parameters through the context's execute calls, matching how the rest of the code is meant to query the database, so the tests no longer rely on manual string quoting.

Right now the test that seeds an old task builds its insert into Task by splicing in context.db.DBString(old.ToString()) and context.db.DBString(logon.LoginName). The Row helper in another test file does the same in its select, with context.db.DBString(id). The context's ExecuteNonQuery and ExecuteScalar probably already accept positional arguments bound as @0, @1 and so on, so I can pass the values straight through and drop the quoting calls. I still need to check that these overloads exist and bind in order.

The literal values stay inline because they are fixed: the empty task_argument, 'SalaryExample' and the 2001-01-01 timestamp. The column name in Row's select is still concatenated, since an identifier cannot be a parameter. It comes only from test code. The test should still insert the old row with the same id and login, so its checks on the persisted state behave as before.